The public Margin wrapper and its callers still hang off the legacy DorviRoBase.baseChartMargin type, with its lowercase isDefault flag and cryptic members like area.zx and margins.b. Chart areas should expose their margins through the newer base-layer margin type, with margin serialization and defaults behaving as before.

Right now the Margin wrapper holds a DorviRoBase.baseChartMargin in chartMargin, takes one in its internal constructor and in FromChartMargin, and IsDefault returns chartMargin.isDefault. ShouldSerializeMargins checks the same flag on nativeArea.Margins. The serializer copies from area.zx, and applying the serializer calls margins.b. What those opaque members do is unclear from their names. Since the area's Margins now come back as DorviRoBase.Margin, I retype the field, the constructor and FromChartMargin to that type, and map isDefault to IsEmpty in both places.

The serializer keeps its own baseChartMargin instance. I have two choices: move it to the new type as well, or convert at the boundary. I convert, building a new margin from Top, Left, Bottom and Right in each direction, so the serialized shape stays the same. The argument order differs from the usual left/top convention, so I need to check that each constructor really expects top, left, bottom, right. The risky assumption is that IsEmpty means the same as isDefault. If it does not, ShouldSerializeMargins will start writing margins it used to skip, or drop ones it used to write, and that still needs a look. Tests should check that a margin round-trips through the serializer with every side intact, and that ShouldSerializeMargins is false for an untouched area and true once any side is set.